The tangram mini-game picks its fixed camera position by switching on a screen proportion mode, but it uses its own mode enum, while the rest of the game identifies these modes differently. The camera position should follow the game-wide screen proportion values so all mini-games agree on the same modes.

In the camera setup, MiniGameControllerTangram creates a "tangramCameraReference" object and switches on screenProportionMode. It picks camFixedPositionSN for SQUARE_NARROW_PILLARBOX and for the default case, camFixedPositionTT for THIN_WIDE_TALL, and camFixedPositionPM for WIDE_PERFECT_MATCH, all taken from the ScreenProportionMode enum. The game-wide definitions of these modes probably live on GameController, so the tangram code keeps a separate vocabulary that can drift from what GameController actually reports. I'll switch the case labels to GameController.SCREEN_PROPORTION_MODE_SN, _TT and _PM and keep the same three positions.

For those to work as case labels they must be compile-time constants of the same type as screenProportionMode. So the field's declaration and wherever it is assigned still need a look, and I probably have to change them too. Any other references to ScreenProportionMode, and the enum itself, need checking before I remove anything. Default still falls to the SN position, so unknown values behave as before. A test should check that each of the three modes gives its matching camera position and that an unrecognised value gives the SN one.